The spline code in SplineArtist has picked up leftover clutter. There are redundant casts in divisions, variables that are declared and then never used or immediately overwritten, a loop copy that does nothing, and a Bézier helper whose handle variables are read and then silently replaced by tangent outputs, with a comment explaining that confusion. The spawner has the same kind of noise. The code should be tidied so it reads plainly and each helper says what it actually uses. Behaviour must stay exactly the same: sample positions, lengths, closest-point results and spawned objects must not change.

Most of this is mechanical. Several loops compute `t` as `(float)i / (float)count` or `(float)i / (float)samples`. Once the numerator is a float, C# promotes the integer divisor anyway, so the second cast is noise. The same holds for `(float)i / ((float)m_points.Length - 1)`. Dropping the inner cast gives `(float)i / (m_points.Length - 1)`, which is still float division because the left operand is float. The subtraction `Length - 1` now happens in int before promotion, which yields the same value for any realistic array length.

The length estimator declares `current` outside the loop as `Vector3.zero` and assigns it every iteration without ever reading the initial value. I can declare it inside the loop. In the node iteration, `foreach (var p in n.points)` immediately copies `p` into `Spline.Point c`. Since the loop variable can be named `c` directly, the copy is pointless. If `Spline.Point` is a struct, the copy was a value copy, but the foreach variable is already a copy and read-only. Any later writes to `c` in that loop body would fail to compile, so that needs a quick check. The clamp helper stores into `s` only to return it, and that can collapse to a single return.

The one piece that needs care is `GetBeizerPos`. It currently initialises `forward` from `end.forwardHandle` and `start_back` from `start.backHandle`, then passes both as `out` arguments to `GetTangents`. That discards the handle reads entirely. It also receives `End` and `start_force`, which are never used. The effective inputs are the first tangent output for `end` and the second tangent output for `start`. I'll use discards for the unused outputs and give the two live values honest names, `endForward` and `startBack`. The call to `CubicPoint` keeps the same argument order and the same position offsets. I'm deliberately not switching to the raw handle fields, even though the old initialisers suggest that was once the intent. That would change the curve shape, and this work must be behaviour-preserving. The comment should simply state which tangents are used.

The spawner file gets the same treatment. I'll remove the redundant parentheses and the `(int)` cast on an int. `IsInside` reduces to returning `cell.bounds.Contains`. `SpawnObject` drops the unused `sceneName` read and the temporary, returning `Instantiate(source, parent)` directly.

For tests, the meaningful check is equivalence. Bézier positions at several `t` values, including the endpoints, must match before and after. The same goes for the segment length estimate, the closest-point and screen-picking results on a sample spline, and the spawned positions for a fixed seed. If these match, the refactor is sound.